Opening the scale (terazi) window from the shipment grid crashes when the focused row has no waybill or invoice number. A shipment that has only an invoice, or only a waybill, leaves those cells empty, and the handler fails before the scale window appears. The window should open anyway, with the missing document numbers treated as empty, so operators can still weigh such shipments.

Right now the handler reads four cells from the focused row of gridSevkiyat: irsaliyeSeriNo, irsaliyeSiraNo, faturaSeriNo and faturaSiraNo. It calls .ToString() on each value from GetFocusedRowCellValue and copies the results into GlobalDegiskenler.beldenoTerazi. If any of those cells is null, the call throws a NullReferenceException before isShown is set, Show() runs or teraziYenile() refreshes. The cells are probably null for shipments that have only one of the two document types. A DBNull value would not throw, because its ToString returns an empty string, so the failing case is specifically a null value, which a grid returns for an unbound or missing cell.

I'm replacing each call with Convert.ToString(value). That gives an empty string for null, the same as DBNull already gives, and leaves real values unchanged. I could write a null-conditional with a fallback or an explicit check per field, but Convert.ToString fixes all four assignments the same way and keeps them one line each. I should still check how the scale window uses an empty _irsaliyeSeriNo or _faturaSeriNo, for example in filters or saved weighings, because an empty string now reaches it where the code used to throw. A test should focus a row with null invoice fields and confirm the window opens with empty strings. It should also confirm that a fully populated row passes its values through unchanged.